In the editor, static variables can end up with the same change handler attached several times, for example after a map is reloaded or objects are added again. One property change then fires the handler repeatedly, which causes redundant or duplicated updates. Each static variable should trigger it exactly once per change.

Right now the editor subscribes sv_PropertyChanged to a variable's PropertyChanged event in three places. One is the loop over CurrentMap.StaticVariables. The other two are the handlers that see an object which is a StaticVariable. None of these checks whether the handler is already attached. If one of these paths runs more than once for the same variable, or two of them reach the same variable, the delegate is stacked. sv_PropertyChanged then runs once per subscription each time a single property changes.

I could track which variables are already hooked, but that needs extra state and has to be kept in step when variables are removed. The simpler fix is to unsubscribe the same handler right before subscribing at each of the three places. Removing a handler that is not attached does nothing, and delegates built from the same instance method compare equal. So if at most one was attached before, exactly one subscription is left. A test should load or refresh a map twice, change one static variable, and assert that sv_PropertyChanged fires exactly once.